The inverter and combiner-box assignment code, along with related selection and string-matching code, is cluttered with throwaway local variables. These only alias an existing collection, selection result or loop value, such as a second name for the centroids array, a copy of the selection set, or a dictionary reference plus index plus count used just to bump a tally. The noise makes simple logic hard to read and review, especially the assignment-count bookkeeping. The code should be tidied so each operation reads directly, with no change at all to behaviour, output or the order in which counts are adjusted.

The code works but reads badly. While building the request body, each inverter's centroid is appended through `centroidsArray`, which is only another name for `centroids`. After `SelectAll` returns OK, the result is copied into `objectIds` before the null check and the loop. Counting combiner-box assignments per L2 collector takes six statements: the loop value is copied into `targetL2CollectorNumber`, `assignedCounts` is aliased as `counts`, the key goes into `index`, the current count is read, and the count plus one is written back. The auto-assign branch repeats the same pattern to decrement the previous inverter's count and increment the new one. None of these locals carries meaning. They hide that each step is a plain increment or decrement of a dictionary entry.

I will use the existing names directly. I will add to `centroids`, test and iterate `selectionResult`, and write `++assignedCounts[key]` and `--assignedCounts[previousL2Number]`. A helper method for incrementing would suggest more than it does. The contains-key guard that seeds zero stays, because the indexer increment still needs the key to exist. A `TryGetValue` rewrite would also work, but keeping the guard leaves the structure the reader already knows. The decrement keeps its full condition: the previous assignment must exist, its key must be present, and its count must be greater than 0. It also stays before the reassignment and the increment, so the comment about never counting a box twice still holds. Once the decrement is a single statement, its braces can go.

The edge cases are the ones the current code already handles. A box reassigned to the same inverter is decremented and then incremented, so its net count is unchanged. A missing previous assignment skips the decrement. A count already at zero is never pushed negative. The null check on the selection result is redundant after the OK status test, but removing it would be a behaviour-level decision, so it stays. The same cleanup applies elsewhere: the panel group selection copy `gSelSet` and the `overlap` alias for `sharedPanels` go the same way. In the overlap case the strict greater-than comparison must stay exactly as it is, since the tie-break depends on it.

No test should see any difference. A test should pin down `assignedCounts` after auto-assignment, including a box moved between inverters and one reassigned to its current inverter. It should also check that the JSON body's `fixed_centroids` entries keep their id, position and capacity, and that capacity is clamped at zero.